The teardown code for checkforward and repeat blocks, and the timeline's cleanup of them, uses needlessly roundabout lookups: it reaches an object's own game object and then asks for its components, or asks for the very component it is already running in. Please simplify these lookups without changing behaviour. Nested blocks must still be killed, the else marker reset and the line removed.

In chkforward_handler.kill, each entry of _myActions and _mynotActions whose name starts with "repeat(Clone)" or "checkforward(Clone)" is killed through x.gameObject.GetComponent<...>(). The entries are probably GameObjects, so .gameObject just returns the same object and adds nothing. Later, the same method fetches its own chkforward_handler with gameObject.GetComponent<chkforward_handler>() only to read chknot and chkline. Those are fields of the current instance and can be used directly. That also avoids a lookup that could pick a different instance if an object ever carried two of these components, which is probably never the case here. repeat_handler and timeline_clicks repeat the same x.gameObject.GetComponent pattern and get the same treatment, so all three stay consistent.

I keep the control flow exactly as it is. The null checks run before the name is read, a plain Destroy(x) still handles every other entry, and the try/catch around Destroy(chkline) still swallows errors. In repeat_handler, the try around destroying repeatline still relies on GetComponent returning null for non-repeat children, and that exception is still caught. A test should kill a checkforward holding a nested repeat and a nested checkforward in both lists. It should then confirm that the children are torn down, chknot goes back to light grey and chkline is gone.